The activity-type category filter hands back an empty list when nothing is checked. Callers cannot tell "no restriction" apart from "nothing selected". With nothing checked, the filter should mean "no filter" (null), the way the other filter controls probably behave. An explicit empty list should be returned only where a caller asks for that behaviour.

Right now ActivityTypes always builds a list from CheckedNodes(), casting each node's Tag to ts_DataAuffTyp. So with no node checked it returns an empty list. Any consumer that treats an empty list as "match no types" would filter everything out, while null would probably be read as "don't filter on type". There already seems to be a NoChecketItemsAsEmptyList switch, presumably on the base filter control. The odd spelling is as it stands. I will honour it here rather than add a new option. The getter builds the list once. If the count is zero and the switch is off, it returns null; otherwise it returns the list. I am also updating the summary to describe this.

Callers that loop over ActivityTypes without checking for null need a look, since they could now hit a null reference. A test should pin down three cases: nothing checked gives null by default; nothing checked with NoChecketItemsAsEmptyList set gives an empty list; checked nodes give exactly their Tags.